Friendly AI aircraft in the missions, the escort and bombing planes and the C-123 traffic, sit on the same layer as the player's aircraft. So the player's gunners and HUD pick them up as targets, and enemy gunners shoot at them as if they were the player. They should be ignored by every gunner, like friendly soldiers and civilians.

Bombing runs also need work. The planes do not reliably fly through their approach and release points. Once the bombs are gone, later runs do nothing. The ground gunners' fire rates need retuning as well.

Today `Plane` and the Traffic_C123 setup put AI aircraft on `LAircraft`, which is `AircraftPrefabs.Aircraft`, layer 13. That layer does two jobs. It is in `AircraftPrefabs.TargetMask`, which the player's gunners and HUD use, and it is the whole of `PlayerMask`, which enemy gunners aim with. So a friendly plane can be targeted from both sides. The reason for layer 13 was that it is AI_Waypoint's user layer. But every waypoint I build through `AIWP` sets `UseForThisObjectOnly` to its plane, so the waypoint probably knows its user without the layer. I still want to confirm that AI_Waypoint does not also filter on layer 13 when a user is named.

The fix is to move those aircraft to `LFriend`, the IgnoreSam layer 21. `TargetMask` covers layer 13 and layers 22 and up, so 21 falls outside it. It also falls outside `PlayerMask`, and no gunner in this file looks at it. I prefer that to a new layer or to special cases in the gunners, because friendly soldiers and civilians already use 21 for the same reason. Once nothing uses `LAircraft`, I drop the constant and write `PlayerMask` directly from `AircraftPrefabs.Aircraft`. I also rewrite the header comment so it stops calling layer 13 the AI aircraft's layer.

For the bombing run, the BlastPoint and InitialPoint trigger spheres are fixed at radius 50. The initial point sits only 700 m behind the target, at 130 m height. A fast plane turning onto the run probably passes outside a 50 m sphere and never triggers it, and the approach is short for lining up. I give `AIWP` an optional radius that defaults to 50, so the other callers keep their current behaviour. The blast point then gets 80 m at 80 m height, and the initial point 100 m at 1500 m back and 150 m up. That gives a longer, lower, more forgiving run.

Repeat runs fail because the Fire message the blast waypoint sends only releases the fixed-jointed bombs. I hang a cannon on the plane inside `Bombs`: a SimMachineGun owned by the plane, using the shared bullet, with a muzzle flash, on the USA side. It takes the same Fire message, so every run fires it, including runs after the bombs are gone. It must ignore the plane's own collider, the CharacterController that `Plane` adds, so it does not hit itself. I don't set a target layer on it. I still need to check whether SimMachineGun needs one when it is only fired by message.

The gunner fire rates go from 15–40 to 25–60. I still need to check how `minfireRate` and `maxfireRate` are used, so the new values give the pace I intend.

A test should pin down several things. An AI plane and the traffic aircraft end up on layer 21, which is in neither `TargetMask` nor `PlayerMask`, while the player's aircraft remains on 13. A waypoint built without a radius still gets a 50 m trigger sphere, and BlastPoint and InitialPoint get 80 and 100. The bombing plane carries one cannon whose ignore list holds the plane's collider. After the bombs drop, a later Fire still fires the cannon.